With the XML database type, SQL commands written with lower-case keywords do not work as they do in upper case. A lower-case select yields no column list. Keywords should be accepted in any casing, since PLC code often writes SQL that way.

Today SelectedColumns checks SQLCommand.StartsWith("SELECT") case-sensitively, so "select Name, Value from …" gives null. The end of the column list comes from ToUpper().IndexOf(" FROM "), so FROM has to be framed by single spaces. If it is missing, end is -1 and Substring throws. I will make the prefix check OrdinalIgnoreCase. I will find FROM with a case-insensitive regex on \sFROM\s so any white space around it counts. When there is no FROM, the list runs to the end of the command. The regex is simpler than adding more IndexOf variants for tabs and newlines.

The test goes after the existing XML insert and select checks. It reopens the handle and runs a lower-case insert whose column list (Value, ID, Name) is in a different order from the table. I should check that the insert path maps values by that list and not by table order. Then a lower-case select with a where clause fetches one 32-byte row. The test asserts "four" at offset 0 (read as a string of length 21) and 0.5 at offset 24.